The exception-formatting helper's inner catch block builds a detailed message string from the secondary exception and then discards it without using it. This dead code causes unused-variable warnings and confuses readers. The fallback should swallow the failure quietly and still return whatever message was already collected.

The method builds strMessage from an exception's message, source and stack trace. That work sits inside a try, and if something inside it throws, the catch binds ex2 and assembles strMessage2 from ex2's Message, Source and StackTrace. strMessage2 is a local that is never read, though. The method returns strMessage regardless. So the block has no effect beyond the compiler warnings it produces.

I could wire strMessage2 into the return value. That would change what callers receive, and it would risk raising a second failure inside a handler that is meant to be a last resort. I will keep the behaviour exactly as it is: an empty catch (Exception) with no variable, which also removes the unused-variable warning. The similar helper in the EvdaVia code has the same dead ex1/strType block and needs the same cleanup. A test should check that the returned string is unchanged for ordinary exceptions and for exceptions with an inner exception.